The runtime verifier's race-guidance pass and the hex editor visual pass no longer work against the current race model. The guidance pass still uses the old track type, old racer fields and old corner fields, and positions the player with a start-line offset the race no longer applies. Both coroutines also carry old names, so the release passes that run them probably cannot call them. I want both passes runnable again, with the guidance pass describing the current track and racer state faithfully. Its checks on pit approach, pit service, last-corner and final-straight guidance only protect the release if they actually run.

The guidance coroutine sets up a muted race on track 3. It reads the player racer and the track from `game.sim`, then moves the player through a series of positions with a local `Place` helper, capturing screenshots and throwing when `RRRaceGuidance.Resolve` gives the wrong target. Today it types the track as `TrackData`. `Place` adds `track.start` to the position and writes `pitPhase`, `turnsIn` and `incline`. The last-corner distances come from `c.end` and `c.arc`. The track type the rest of the code uses is `TrackDef`. Corners are placed through `track.Entry(c)` with `entry` and `exit` fields. Race distance runs from zero in whole laps, with no start offset added. So this suite is written against a model that no longer exists.

I'll keep the suite's structure and its assertions unchanged and only translate the model. The track becomes `TrackDef`. `Place` sets `pos` directly as a race distance and writes the pit phase to `pit`. It also clears `pitApproach`, so a stale approach from an earlier step cannot leak into the next capture, and puts the car in lane 0. The last corner in a lap becomes the largest `track.Entry(c)`. The point where a corner is finished becomes its entry plus `Mathf.Repeat(c.exit - c.entry, track.lap)`. That wrap matters for a corner that crosses the start line, where `exit` is numerically below `entry`. `RaceSimulation.CornerSpan` could also give the span, but it probably does more than the plain geometric extent. The wrapped exit-minus-entry is enough for placing the car just before and after the last corner. I still need to check that both agree on track 3.

The derived positions need care. `track.finish - track.lap + lastCorner - 10` assumes `finish` is counted in the same race distance as `pos`. I'll check that the finish line is not itself offset, because dropping `track.start` in `Place` only makes sense if nothing else still adds it. The approach point `track.lap - track.PitEntryOffset` stays as it is.

Both coroutines need the names the release passes call them by. The guidance suite's name should say what it verifies, and the visual pass takes its section name. The coroutine's own checks are the test. The pit button must switch guidance to `PitEntry`, and the last corner must still resolve as a corner before it is entered. An unreachable stop must leave `pitArmed` false. When a check fails, it should throw and not quietly pass.